Calling `Focus()` on a UI element only focuses it. It does not open it, so focusing a closed element does nothing useful unless callers remember a separate overload. Focusing should open the element by default, and callers should still be able to opt out.

Today there are two `Focus` extensions on `IUIElement`. The one with a single optional `force` casts to `uGUIElement` and calls `FocusObject.Focus(force)`. The three-argument one calls `Open()` when `open` is true and then delegates to the first. A plain `element.Focus()` or `element.Focus(true)` binds to the two-argument overload, which never opens. Having two overloads with overlapping parameters also makes it easy to land on the wrong one. I'll fold them into one method, `Focus(force = false, open = true)`, and inline the cast-and-focus logic. Existing three-argument callers keep compiling unchanged, and the doc comment should describe the new default.

This changes behavior for every current `Focus()` and `Focus(force)` caller, because they will now open the element. I need to review those call sites, especially any that deliberately focus without opening. A null element used to just return false. Now `element.Open()` runs first, so I still need to check how `Open` handles null. Tests should check four cases: a closed `uGUIElement` gets opened and focused by default; `open: false` skips opening; `force` still reaches `FocusObject.Focus`; and a non-`uGUIElement` returns false.